In the gathered summary sheet, the "equipment without VAT" column (cIrengimaiBePVM) is filled with the raw cMedziagos value read from row _4000_14 of the source workbook. This happens both on the estimate row (tagged "s") and on every act row (tagged "a"). The value is probably not on the same scale as the other amounts in the summary, so the column cannot be compared or totalled with them. Both row kinds should show this amount scaled consistently with the rest of the summary.

Right now the estimate block and the act block do the same thing. Each writes Akt into cIrengimai, Akt_1 into cIsViso and _Saskaita_Uz into cIsVisoBePVM. Then each copies frmDOC.WB.ActiveWorksheet.Cells(_4000_14, cMedziagos column).Value directly into cIrengimaiBePVM. That last value comes straight off the source sheet with no adjustment. If the other figures reach the summary already scaled, probably through _divider, this column stands out on a different scale, and anything that sums or compares columns gives wrong results.

The smallest fix is to divide that source value by _divider at the point of assignment, in both places. The two blocks differ only in the cPozymis tag, so fixing one and not the other would make estimate rows and act rows disagree. I could scale the value later with a post-processing pass over the column, but that splits the logic and risks dividing twice. Dividing where the value is read keeps each write self-contained.

Some things still need a look. I need to confirm that _divider is in scope and set before both blocks run. If it could be zero or left uninitialised, the division would raise an error, so I need to know what value it takes by default. An empty source cell probably gives zero after division. A non-numeric cell would now fail where it used to copy through silently. I should also check whether any other code reading cIrengimaiBePVM already divides it, since that would now divide twice.

A test should load an estimate and at least one act with a known cMedziagos value and a divider other than 1. It should then check that both the "s" row and the "a" row hold the value divided by the divider.